The light source class in Elnevel.World.Lighting is hard to read because many locals have meaningless names: num, num2, num3, num4, flag, flag2, vector, normalized, orCreate, reference, component, b, value2. This is most painful in the brightness update, the apply-brightness routine, the visibility raycast and the spot-cone falloff. Anyone tuning fades, culling or emissive behaviour has to trace each variable back to its assignment to understand it. I want these locals renamed to say what they hold, so the lighting logic can be read and reviewed directly. Behaviour must stay exactly the same.

This class carries a lot of subtle state, such as cull fades, brightness transitions, flicker phases and emissive blending, but its locals make it hard to follow. In the per-frame update, num holds the brightness about to be applied, num3 holds the cull state from before ShouldCullLight runs, and b is the lerp target for the cull fade. In the routine that applies brightness, num and num2 are the Brightness property read before and after the fields are assigned. num3 is the "something changed" test that decides SetDirty, flag is "brightness is above zero", and flag2 is "apply the config emissive color". The comments already explain the intent, but the code under them doesn't match that vocabulary.

I'll rename each local to its meaning. num becomes nextBaseBrightness and num3 becomes wasCulled. In the apply routine the locals become previousBrightness, newBrightness, changed, lit, applyConfigColor, rendererCount and emissiveColor. CalculateAngleFalloff gets outerCone, innerCone, alignment and fadeRange. The raycast loop gets hitCount and ignored, the flicker code gets intensity, the douse effect gets fxPosition, and the remaining scattered locals get similar names (attachedLight, blockGroup, lightPosition, lightData, fadeTime, direction, visibility, attenuation, cullTarget).

I'm keeping this to local variables only. Fields, method signatures and public members stay untouched, so no other file is affected. I also won't restructure anything along the way. For example, CalculateAngleFalloff first stores the spot angle in num and then overwrites it with its cosine. I'll keep that reassignment under the name outerCone rather than splitting it into two variables, so the arithmetic stays identical. The same goes for the unusual "0f -" negation and the explicit (bool) casts on Unity objects: they stay as they are.

Name collisions are the main thing to watch. In the apply routine, the loop over lights already declares a local called lightData, copied from LightDatas[i]. The ref local I rename to lightData in the update method lives in a different method, so the two don't clash. The apply routine has a parameter named baseBrightness that is assigned to this.baseBrightness, so none of my new names may shadow it, and nextBaseBrightness lives in a different method anyway. I also need to make sure isDirectional and wasCulled don't collide with existing fields. isCulled is a field, and wasCulled is distinct from it. The C# compiler will reject any duplicate local in the same scope, so a clean build confirms that part.

The bool changed is both the test and the argument passed to SetDirty, so both uses must move to the new name together. The same applies to lit, which appears many times across the particle, FX, moth, flare, shaft and loop-source blocks. previousBrightness is also read in the mothFX condition, and that use needs the rename too. Missing any one of these would either fail to compile or, if a similarly named field existed, silently change behaviour. I'll check every former use site.

For testing, behaviour should be byte-for-byte identical. Useful checks are: a fade from 0 to 1 producing the same intermediate intensities, a cull toggle mid-fade starting from the current modifier, the emissive color scaling linearly with brightness, the spot falloff returning 0 outside the outer cone and 1 inside the inner cone, and the raycast check skipping ignored colliders. Any existing lighting tests should pass unchanged.